Two problems in this batch-save plugin, and the same ones in its sibling plugins. First, when the AlleTra login fails, the client is still kept, so later calls skip login and reuse a client that never got in. A failed login should be retried on the next call. Second, only the bill for the first row's key is sent. Rows with any other key are silently dropped. For example, keys X, Y, X give only bill X. Every key should produce its own bill holding the lines of all rows with that key, so no data is lost without an error.

Today the login block builds a new AlleTraHttpClient, calls ValidateUser, and on failure returns a failure LogEntity while leaving the field assigned. The client lives on the instance and is only created when it is null. A failed login therefore sticks: the next call sees a non-null client and goes straight to sending with it. The same applies to the second save method further down, which returns "AlleTra登陆失败". In both places the fix is to set the field back to null before returning. The first method builds its message from CheckMsg, so I read that into a local first and then drop the client. I want to keep the per-instance caching itself, so re-validating on every call is not the right fix. A separate "validated" flag would only add state that null already expresses.

The bigger loss is in building the batch. Each row becomes its own one-line Prd_Mat_Save_FBillHead in saveModel.Model. Then only saveModel.Model.FirstOrDefault() is cloned, and the rows sharing its hid are merged under that clone. Every other hid is discarded with no error. Instead of special-casing the first row, I iterate over saveModel.Model.GroupBy(r => r.hid).Select(g => g.First()). That keeps the existing clone-and-merge logic per key and changes as little as possible. GroupBy keeps keys in the order they first appear, so bills go out in row order. Header values such as the warehouse still come from each key's first row, and only lines come from the later rows.

The merge relies on the clone starting with no entries. The key's first row matches its own hid, so its line comes in through the inner loop. If Clone copied FEntity, that line would appear twice. I'm counting on Clone leaving the lines empty, and I'll rewrite the comment to say so instead of hedging. The loop body, including whatever adds newHead to body, now runs once per key. I still need to check that the add into body's model happens inside the loop rather than once afterwards, or only the last key would be sent. On an empty table the loop simply doesn't run and newHead stays null. I need to confirm nothing after the loop assumes it is set. The sibling plugins for sales, outbound and warehouse registration follow the same pattern and need the same two fixes.

Tests should cover these cases. Keys X, Y, X should produce two bills: X with two lines and Y with one, with X's header taken from the first X row. A single key should behave as before. An empty table should not throw. A failed ValidateUser should return the CheckMsg text and leave the client null, so a second call attempts login again.